Two tests in the BrinoRex test suite reach into private form controls with their own reflection code. The wizard test reads btnNext and the descriptor-list test reads olvDescriptors, and each hand-builds a GetField lookup with binding flags and a cast. This repeats what the test fixture probably already provides. The tests should use the shared helper so private-field access is done one way.

Right now the wizard test calls typeof(frmImportConfigurationFromSystemWizard).GetField("btnNext", BindingFlags.NonPublic | BindingFlags.Instance) and casts the result to Button. The diagnostic test builds a FieldInfo for olvDescriptors on frmDeviceDescriptorsList and casts each GetValue result to ObjectListView inside the lambda. MainWindowFixture has a generic Field<T>(object, string) helper that other tests probably already use, so I'll switch both call sites to it. I still need to confirm it looks up the field on the instance's runtime type with non-public instance flags, since it no longer gets the declaring type. For these concrete forms that should resolve the same field.

What the tests check stays the same: the wizard clicks Next twice, and the list counts are compared against the four DiagnosticModel lists after both sides are sorted. One thing changes in the second test. The field lookup now happens once per form instead of once up front, which costs nothing here. After the edit, the System.Reflection using may be unused, and I should check whether anything else in the file still needs it. No new test is needed. Passing the existing tests is enough proof.